The eight resize-handle boxes drawn around a selected control have their size hard-coded as 6 by 6 in two separate places. I want one shared value for the handle size, so it can be changed in a single spot and the two places cannot drift apart.

There are eight handle labels in `lbl`. Their size is set to 6 by 6 in two places. The first is the setup path that also hooks `Parent_Click` on `m_control.Parent`. The second is the positioning routine, which assigns each label a `Location` from `hx[i]`/`hy[i]` and then sets its `Size` again. Because the number is repeated, changing the handle size means editing both spots. If one is missed, the handles would change size the next time they are repositioned. I plan to replace both literals with one class-level constant, `BOX_SIZE`, declared elsewhere in the class, and keep its value at 6 so nothing on screen changes.

The `hx`/`hy` offsets are probably computed from the handle size, for example by subtracting half a box to center each handle on an edge. Any literal 6, or 3 for half of it, in that math should switch to the constant too, and that still needs a look. A test should check that every handle is `BOX_SIZE` square both after construction and after repositioning.